The private helper behind the `ExecutableInfo` property in the Automation namespace is named `getexeInfo`, with inconsistent casing that doesn't match the surrounding code's naming. Please fix the casing so the class reads consistently and is easier to maintain. Callers must see no change in behaviour.

The private method `getexeInfo` throws `NotSupportedException` when `Filename` is null, which is the in-memory-only case. Otherwise it lazily fills `exeinfo` through `System.Diagnostics.FileVersionInfo.GetVersionInfo(Filename)` and returns it cast to `FileVersionInfo`. The public `ExecutableInfo` property forwards to it. The only problem is the lowercase "e" in the middle of the name, which breaks the camel-style casing used elsewhere. I'll rename it to `getExeInfo`.

Because the method is private, nothing outside the class can bind to it, so renaming is enough. I don't need a forwarding alias or any change to the public surface, and `ExecutableInfo` keeps its name and signature. The one call site I know of is that property getter, which I'll update. I should still search the rest of the class for any other internal callers. No behaviour changes: the null-filename exception and the caching stay as they are. A test only needs to confirm that `ExecutableInfo` still returns version info for a file-backed instance and still throws for an in-memory one.